When transport charges are switched on for a sales bill, the tax on transport comes out too high whenever the bill has items in more than one GST slab. The whole transport amount is added to the base of every non-empty slab (5%, 12%, 18%, 28%) before tax, so a bill with two slabs taxes transport twice. It should be taxed exactly once, in the first non-empty slab in the existing 5%, 12%, 18%, 28% order. This must hold for both inclusive and exclusive GST methods, and it should match the other sales screens, which are being corrected the same way.

Today the transport branch in this sales code checks each slab in turn: 5%, then 12%, then 18%, then 28%. For every slab whose remaining amount is present, it computes (remaining_gst_n + transport_value) × half-rate. It divides by 105, 112, 118 or 128 under IncludeGst and by 100 under ExcludeGst, and stores the result in gst1_5_amt, gst1_7_amt, gst1_18_amt or gst1_28_amt. transport_value is never changed along the way, so every slab that passes its check adds the full transport charge into its base. On a bill with several slabs, transport is taxed several times over, each time at that slab's rate.

The simplest fix that keeps the existing structure is to set transport_value to zero right after a slab has absorbed it, inside every IncludeGst and ExcludeGst block. The first qualifying slab, in the order the code already checks them, then carries transport. Later slabs add zero and fall back to taxing only their own remaining amount. I prefer this to rewriting the four checks as an else-if chain over the slabs. That would stop later slabs from computing their own tax at all, which is wrong. A separate "first non-empty slab" lookup would mean restructuring code that the other sales screens mirror closely. Those screens get the same reset on their own transport variables (dtr2, transAmnt), and their comments now say transport is taxed once in the first non-empty slab, so the behaviour stays consistent.

Some points need checking. This works only if transport_value is a local copy and is not read again after this block, for example to show the transport line or to add it into the grand total. If it is read later, zeroing it would drop transport from the bill, so I need to confirm how it is used downstream before relying on it, and otherwise keep a separate working copy. A bill with transport but no non-empty slab is left as it is now: no slab absorbs the charge. Which slab counts as "first" is decided purely by the order the checks run in, not by which slab is largest.

Tests should cover these cases. A two-slab bill, such as 5% and 18% with transport on, should tax transport only in the 5% share, under both GST methods. A single-slab bill should give the same figures as before. With transport off, nothing should change.